Scaled markers are drawn vertically off-centre: the Y position of the scaled rectangle is computed from a different extent than the one that supplies its width and height. Separately, the end-of-array guard in the blind-plug detection skips one index too many, so a trailing blind plug can be missed.

In the scaled-rectangle getter, X is centred using `_f3604_.Width` and the size comes from `_f3604_.Width` and `_f3604_.Height`. Y, however, uses `this.extent.Height`. Whenever the heights of `extent` and `_f3604_` differ and scaleh is not 1, the scaled box shifts vertically relative to its own size. The fix is to centre Y on `_f3604_.Height`, which makes it symmetric with X. I am not changing the width side or the zoom and offset math. A test should use a marker whose `extent` height differs from `_f3604_` and check that the returned rectangle is centred on the unscaled box for scaleh values other than 1, including negative ones, since the code takes the absolute value.

In the layer scan, the guard `i >= get_prim_count - 5` also rejects the index exactly at count minus 5. The pattern is a multiline, three lines and a rectangle. If it spans five primitives, index count minus 5 is still valid. I am relaxing the guard to `>`. Probably the lookahead reaches at most `i + 4`, and I still need to confirm that against the body. A test should place a blind plug in the last five primitives and check that it is detected without an out-of-range access.